Three geometry results on vertex loops are wrong. The centre of a loop drawn clockwise does not come out where it should, because the result depends on the direction the vertices run. Asking for the point at a given distance along a loop gives wrong or empty results for negative distances and distances past the perimeter, and a real point that falls on the origin comes back empty. Simplifying a loop whose areas are all below the threshold can strip it down to fewer than three vertices. The wanted outcome: the centre does not depend on direction, distances wrap correctly around the perimeter, and simplification always keeps at least a triangle.

The centroid getter sums `(ptJ.X + ptK.X) * facteur` and `(ptJ.Y + ptK.Y) * facteur` over the sides, with `facteur` being the signed cross product of consecutive vertices. It then divides by `6 * aire`. These sums change sign with the direction of the loop. `aire` is probably the absolute area, so a clockwise loop gets its centre reflected through the origin. For a square from (1,1) to (3,3), that puts it at (-2,-2) instead of (2,2). I see no need to rely on whatever `aire` holds. I will add up half of each `facteur` in the same loop to get a signed area and divide by that. Numerator and denominator then flip sign together. A degenerate loop with zero signed area still divides by zero, but that was already the case and is outside this task.

`PointParParametre` already computes a reduced value, `parametreBis`, and logs it. But the loop that finds the side, and the interpolation on that side, still use the raw `parametre`. So the reduction has no effect. A negative parameter never beats the first side's length in the comparison, so it lands on the first side at a negative offset, behind the first vertex. A parameter beyond the perimeter matches no side, and `pointFinal` stays at its initial `(0,0)`. That initial value is also the "not found" marker: the method returns null whenever `pointFinal.longueur < 1E-10`. So a genuine result at the origin, for example the first vertex of a loop starting at (0,0), is reported as null.

I will switch the comparison and the interpolation to `parametreBis`, and use a null `pointFinal` as the "no side matched" marker so that a real origin point survives. The reduction also needs fixing. Zero currently goes into the negative branch and becomes `0 % perimetre + perimetre`, which equals the perimeter. Once the loop reads `parametreBis`, that value would match nothing. So the first branch should take `parametre >= 0`. In the negative branch, a negative multiple of the perimeter gives a zero remainder and also ends at the perimeter, so I will apply a second modulo to keep the value in the range from zero up to but not including the perimeter. One thing stays fragile: the loop adds side lengths in floating point, so a reduced value just below the perimeter might not beat the running sum on the last side and still return null. Callers already have to handle null, so I will leave that as it is.

In the Visvalingam simplification, the vertex with the smallest area is removed while `petiteAire < precisionAire`. For a loop whose areas all stay below the threshold, nothing stops the removals from going below a triangle. I will add `Count() > 3` to that condition, so the removal is skipped once three vertices remain. I still need to check what the else branch does, to be sure the loop stops there and does not spin. I also need to check whether any caller relied on tiny loops collapsing, perhaps as a way to discard them.

Other callers of `PointParParametre` need a look too. Some may have worked around the old behaviour, for example by normalising the parameter themselves or by treating null as "at origin".

Tests should pin down each fix on a simple loop. On the square (0,0), (2,0), (2,2), (0,2), whose perimeter is 8, parameter -1 should give (0,1), parameter 9 should give (1,0), and parameter 8 should give (0,0) rather than null. The square from (1,1) to (3,3) should have its centre at (2,2) whether its vertices run counter-clockwise or clockwise. A 0.1 by 0.1 square simplified with a threshold of 1 should keep exactly three vertices.